Two related problems affect linked folio data. After loading an older saved payload that lacks the links array, the links collection can end up null, and later use of it fails. Separately, looking up a folio link by header misses headers that are equal but are not the same instance, as happens after a reload. Both should behave consistently.

In OnDeserializedMethod I copy binarySerializationOnly into MyLinks when it is present. When it is absent, I rely on the field initializer having left an empty list. Binary deserialization probably does not run field initializers, so MyLinks is likely null for old payloads. The comment's assumption doesn't hold. I'll assign a new empty list explicitly in the else branch, which makes the result independent of how the object was constructed.

The lookup near the blockId search finds folioLink with a.MyHeader == header, which is reference equality. AddLink uses SpecialEquals, so a header rebuilt from a payload is matched there but missed here. I'll switch this lookup to SpecialEquals to match AddLink, not override ==, since that could affect other callers. One catch is that calling MyHeader.SpecialEquals throws if MyHeader is null, where == did not. I still need to check whether a null header can occur.

Tests should cover two cases. First, an old payload without the array deserializes to a non-null, empty MyLinks. Second, a lookup with a distinct but SpecialEquals-equal header finds the existing link.